In Form6, moving either range bar (TrackBarKagen or TrackBarJogen) makes the posterior probability readout Labelpost show 0, and probValue likewise, instead of the probability of the chosen range. A correct value appears only after another repaint. The readouts should show the painted probability right after any bar move, including when the initial-display button puts a bar back.

Each of the two bound handlers repositions PanelKagen and PanelJogen. The TrackBarJogen_ValueChanged one, which actually handles TrackBarKagen.ValueChanged, calls Me.Refresh() before that. Both handlers then declare local Sum and Sum0 set to 0 and write their rounded values into Labelpost and probValue, or "***" into probValue when RadioButton1 is checked. Refresh paints synchronously, so whatever Paint computed from the curve is overwritten with 0 straight after. That is why the figures test needed an extra f.Refresh() after setting the bars. I could copy Paint's summation into the handlers, but that duplicates the pixel-sum loop and risks the two drifting apart. Adding another Refresh only hides the problem. The cleanest fix is to drop the dead writes and let Paint alone own both readouts.

One edge case: the handlers were also writing "***" into probValue when there is no prior. Paint probably already handles that, but I still need to check, or probValue could keep a stale number. The existing figures test should lose its workaround Refresh calls. A new test should open Form6 at its defaults, move TrackBarKagen to 1 and expect Labelpost to read 0.9901. It should then press Button1 and expect 0.9902 again, with no repaint forced after the bar moves.